The smooth click-to-move object does not honour its speed setting. Raising speed does not make it arrive sooner, its motion depends on frame time, and clicking again while it is moving can stop it short. It should glide smoothly, get there faster as speed rises, and finish the current move undisturbed.

The coroutine calls Vector3.SmoothDamp, but it creates a fresh zero velocity on every loop pass. The damping therefore never builds up any momentum. It also passes speed * Time.deltaTime as the smooth time. That makes a higher speed mean a longer smooth time, which is slower, and ties the result to frame rate. I'll declare velocity once before the loop so it carries over between frames. I'll use 1f / speed as the smooth time, so speed reads the way people expect. Separately, Update writes dist on every matching click, even while anim is true. The loop tests dist > radius before it recomputes it, so a click near the object mid-move can end the move early. Moving the dist assignment inside the !anim branch stops that.

The loop still stops once within radius and still keeps y at 0; neither changes. A test should set speed to 10, click, wait a short number of frames, and check that the cube has settled within radius of the target. The existing click test should still pass.